The cube type count cache in GlobalState is a field named `aore`, which tells a reader nothing about what it holds. Every request that reads or fills it is harder to follow than it should be. The field should have a descriptive name that makes its role as the cached cube-count table obvious at each use. Behaviour must not change.

Right now CubeTypeCountRequest uses GlobalState.aore as a cache. Execute sends the request to the server only while that field is null. Once the field is set, Execute passes a ReadOnlyDictionary over it to the answer's succeed callback, if both the answer and succeed exist. The response handler replaces the field with the whole new counts table and returns a read-only view of it. The logic is fine. The trouble is that `aore` is an unclear name, so the doc comment has to explain what it means. I'm giving it a descriptive name, PendingCubeCounts, and updating the comment to match. This is a rename only, not a new wrapper or accessor, so the null check and the way the cache is replaced stay the same.

The field is declared in GlobalState, and that declaration has to change along with any other readers. I need to search the project for every reference to `aore`. The flag count cache gets the same treatment: CachedFlagCount becomes FlagCounts in CustomOperationRequest2. A test should confirm that the first Execute goes to the server and that later calls return the cached table without a request.